Two regions in this file are both labelled SNEs_30_GUI_DISPLAY, an opaque tag that says nothing about what they hold. Anyone folding or navigating the file cannot tell from the label that these regions deal with auto-scroll behaviour. The labels should describe their contents.

The file has two adjacent #region blocks, and both carry the label SNEs_30_GUI_DISPLAY. The first holds a member whose summary says that when it is false, focus changes no longer scroll the focused control into view and ScrollToControl keeps the current position. The second holds logic that returns the negated current scroll offsets so the view stays put; for example, offsets (0, 120) give Point(0, -120). The label is unclear and tells a reader nothing about this behaviour. Having the same name on two regions also makes them hard to tell apart when collapsed.

I am renaming both regions to "Auto-scroll control", because that is what each of them holds. They could be merged into one region, but that would move code around, and I only want to touch the labels here. Nothing compiled changes, since region names are editor metadata only, so no test is needed. It is probably still worth searching the project for other uses of the old tag.